The tree-view tests check a node's check state against raw numbers, 0 and 1, for StateImageIndex. That says nothing about which state is meant, and the test breaks silently if the image order ever moves. The assertions should state the expected state by name.

The test clicks a group node and then asserts that the first child's StateImageIndex is 0. After a second click it asserts that the group's index is 1. These are the indices of the state images. The product node code probably defines them through nodePropProduct.iconIndex, which has members unchecked_ and checked_. The bare literals copy those values without naming them. A reader has to guess that 0 means unchecked. If the enum order or the image list changes, the test either passes or fails for the wrong reason.

I will compare against the enum values cast to int, since StateImageIndex is an int. I still need to confirm that unchecked_ is 0 and checked_ is 1. If they are, the assertions keep exactly their present meaning. The test still pins down both points in the sequence: the child is unchecked after the first click, and the group is checked after the second. Nothing else needs to change.